The Graph transport class in the Transport namespace no longer compiles. Its data-set methods (ToDataSet, FromDataSet, CreateDataset, ToPropertyBag, ToPreviewBag, ToPreviewBags) write ADO.NET types as Data.DataSet, Data.DataView, Data.DataRowView and so on. Now that the project has its own namespace called Data, those names probably point at the project namespace and not at the framework one. I want these methods to build again and to refer without ambiguity to the framework data types. Their behaviour and public signatures should stay the same, because callers pass and receive real DataSet objects.

Graph builds and reads ADO.NET objects in several places. CreateDataset makes a DataSet with a "Graph" table, adds typed columns and sets IDGraph as the primary key. ToDataSet fills rows from this instance or from an array. FromDataSet reads through a DataView. The three bag methods walk DataRowView items. Every one of those type references is written in the short form Data.X, which depends on Data resolving to System.Data through an import.

I think the cause is name lookup. VB searches the enclosing namespaces before it uses imports. Inside Namespace Transport, a qualifier Data is probably found first as the project's own Data namespace, which sits beside Transport under the root namespace. The data-access code for TreeItem lives in that namespace. Data.DataSet then means a type that does not exist there, and the build fails. The other files being fixed alongside this one point the same way. The Data-namespace code now writes Transport.TreeItem, MenuBarDB writes Transport.MenuItem, and TabList's ToPropertyBag gains Overloads. The first two are clean-ups of name clashes between the two namespaces.

I have three ways to fix it. I could rename the project's Data namespace, but that moves the problem into every caller of the data layer, and the cost of that still needs a look. I could add an Imports alias at the top of this file. That works, but it adds another name a reader has to trace. I prefer writing System.Data.X in full at each use. The change is mechanical and local to this file, it reads the same as the framework documentation, and it cannot collide with Data again. The only way it could still break is if the project also defined something named System, which seems unlikely. Global.System.Data would guard against that, but it feels like more than this case needs.

The change has to cover every occurrence. That includes the parameter and return types of ToDataSet, FromDataSet, CreateDataset, ToPropertyBag, ToPreviewBag and ToPreviewBags. It also includes the local DataRow, DataRowView, DataView, DataTable and DataColumn declarations, the New DataView and New DataSet expressions, and the DataColumn array used for PrimaryKey. Missing a single one keeps the file from compiling, so I will search the whole file for Data. rather than relying on the method list. The Type.GetType("System.Int32") style column types are strings and do not need to change. The Optional ByRef arrays, the TableIndex and RowIndex defaults, and the catch paths all stay exactly as they are. Only the spelling of type names changes.

Some edge cases must keep working as they do today. An empty objGraph array still gives a table with no rows. A Nothing element still throws inside ToDataSet. An out-of-range TableIndex in FromDataSet is still caught and reported as False. A RowIndex past the rows still gives a bag without values. None of these depend on how the type is named, but they are the behaviour a test should hold fixed. Other Transport classes generated from the same template probably use Data.X too and need the same treatment, so I will check them.

The first test is that the project builds. After that, a round trip matters most. ToDataSet from one populated Graph, then FromDataSet into a fresh instance, should reproduce the fields. CreateDataset should give a "Graph" table whose primary key is IDGraph, so duplicate IDs in array mode are still rejected. ToPreviewBags over a multi-row set should return one bag per row.